When a floor pattern piece (pinhua) is dropped, its loading boxes come out wrong. In 3D, the piece gets a 3D box named like an ordinary product's 3D object, which clashes with how a pattern piece's 3D object is built from its template. In 2D, the box shows the product's button image rather than the piece's own floor texture. A dropped pattern piece should show its own texture in 3D and 2D, and its boxes should not get in the way of its 3D object.

At the moment, the drop handler builds a RoomProductDto and adds it to the program's list. When is3D is true it always calls CreateProLoadingBoxIn3D, which names the 3D box as the piece's 3D object, "<GUID>_3D". After that it always calls CreateProLoadingBoxIn2D. A floor pattern piece is different. Its 3D object comes from its template through createPinHuaGobjIn3D, which takes an object of that "_3D" name for itself. So a loading box with that name probably collides with the real piece. For a pattern piece I skip the 3D-side box even when the drop happens in 3D. Its boxes then stay the plan's, keyed by its GUID. CreateProduct3D now handles defaultPinHua by calling createPinHuaGobjIn3D and then destroying the GUID-keyed 3D loading box, so that path clears the box.

The second problem is the texture. The record never carries the piece's texture URL. So I set ProductDtoTextureURL from proDto.FloorTexturedownloadURL whenever CheckRoomProductIsPinHua says the record is a pattern piece. This has to happen before the 2D box is made, because the 2D box now reads that URL for a pattern piece and sizes the image to the piece. Ordinary products and the plaster path keep their current handling. A test should drop a pattern piece in 3D and in 2D. It should check that no "_3D" loading box clashes with the piece, that the 2D box shows the floor texture at the piece's size, and that ordinary furniture dropped in 3D still gets its "<GUID>_3D" box.